The app cannot show or manage read-out files waiting to be uploaded to the cloud. The settings screen and its status popup need to list the queued files once storage access is granted, and let the user remove a file, which aborts its upload. The UI must also be able to reach the BLE, bulk and work-item services it now depends on.

The container setup currently registers the analytics wrapper, IDeviceService, IFilterService and the per-device DeviceInfoViewModel factory, and nothing else. The new UploadReadoutService takes an IUploadReadoutQueueService in its constructor and wraps it in a ReadoutUploadFileQueue. The settings view model and popup will probably resolve that from the container, so both it and the queue service have to be registered. Registering UploadReadoutService as a concrete type with PerContainerLifetime means the settings screen and the popup share one queue, one QueuedFiles collection and one status. That is the point, and it is why I don't construct it separately in each view model.

The business-layer services the UI now depends on also need entries: BLE, work-item serialization and factory, and bulk upload, configuration and offload. These go in as interface-to-implementation registrations in the same per-container style. Their constructor dependencies still need checking so that resolution can't fail at runtime. A test should resolve UploadReadoutService twice and get the same instance. It should also check that OnStoragePermissionGranted does not add a file path that is already in the queue.